Several inquiry screens in K8_Inquiry read the grid's focused row handle by wrapping it in a needless Convert.ToInt32, although the value is already an integer. This adds noise to the row-selection and Space-key handlers and hints at a type mismatch that does not exist. The handle should be read directly, with row-picking behaviour left exactly as it is.

Select_TableRow and the click handler first clear all picks with Clear_RowSelect, while the Space key case reads the handle before calling Select_TableRow, which does the clearing. It then reads bandedGridView1.FocusedRowHandle through Convert.ToInt32 and bails out on a negative handle, such as the auto-filter row. FocusedRowHandle is already an int, so the conversion is a no-op call that only obscures intent. I'll assign the handle straight to the local int. That keeps the existing `< 0` and `>= 0` guards unchanged and preserves the negative-handle skip.

The same pattern repeats across the sibling inquiry forms, so I'll apply it everywhere in one pass rather than introduce a shared helper. A helper would be more indirection than the one-liner deserves. No logic changes, so a test only needs to pin down that focusing a data row still ticks that row alone, and that focusing the filter row, or any negative handle, leaves nothing ticked, for both the Space key and mouse paths.